The remote-control test also drives a boot-to-BIOS-setup step through the redirection terminal and checks the resulting boot options. That step should no longer be part of this test, which should end once the power-off action is confirmed.

The test presses "Yes" on the modal, pushes Remotectrlbutton, and asserts that device.PowerState is 0. It then goes further. It starts redirection on port 16994, checks remoteCmdBootBiosRadioButton, confirms another modal, and pushes the button again. It asserts that device.BootOptions equals 0xC1, 8, 0, the Intel OEM command with the BIOS setup bit, and finally closes the ControlForm of the first Computers node's AmtSystem. That tail mixes a separate concern, redirection plus the OEM boot command, into a test about basic power actions. It is probably the fragile part. I drop the whole block rather than patching the expected bytes, and I stop the test at the PowerState assertion.

The explicit Close of the control form goes with the block. I still need to check whether teardown or the fixture disposes that form. If it doesn't, a form left open could affect later tests. I also need to confirm nothing else relies on redirection having been started here. The remaining test still pins PowerState at 0 after the remote-control action.